The stage script has to work when stages are built in code rather than loaded with values set in the Unity inspector, as the scene setup and the test harness now do. Today the free spin counts are left empty, the spin-wheel and reward sounds are not played through the sound player's numeric clip index, and a level-up does not tell the mission system that its notification is showing.

Stage keeps its free spin counts in freeSpinsCount, which only the inspector fills. A stage built in code leaves the array null, so any free spin award that reads it fails. I give the field a default of 10, 15 and 20 at its declaration. This keeps the fix local and still lets an inspector value override it, rather than making every caller guard against null. eSounds is a plain enum whose values are indices into the sound manager's clips, and the sound player probably takes an int. So MonoPolyResultSpinWheelSound and MonoPolyCollectReward need an explicit cast on MP_SPIN and REWARDPOPER. The cast must keep the same enum members, so the clip index stays the same.

On level-up, Stage shows notiLevelUpPanel only under a condition, but the mission code probably needs to know that a level-up notification is pending so it does not show its own notices over it. I set Mission.mission.isLevelUpNotiBusy to true after that check, so it is set on every level-up, not only when the panel opens here. That flag probably has to exist on Mission, and something has to clear it when the panel closes. LevelUpNotiClose is the likely place, and I still need to check it. A test should pin down three things: a stage built in code can award free spins, the monopoly sounds play without error, and the busy flag is true right after a level-up.